When adding a line to an invoice, the user has to type the description, quantity and price by hand even when the item already exists in the product catalog. We want a way to pick a catalog product from inside the add-line form, browsing by category, so that choosing one fills in the line. It should only appear while the catalog module is on. The invoice detail also gives no visible answer after "Valida XML" or "Invia a SDI". It should show the validation result, green when the XML is valid, and show the SDI send outcome with a way to copy it.

Today the invoice detail builds the add-line form and the edit-line form with one helper, BuildAddLineForm(title). Both view models share the property names, so the same controls bind to either. The form has only a title and text and numeric inputs for description, quantity and unit price. Nothing lets the user pull values from the catalog. The detail ends with the actions row, so the results of "Valida XML" and "Invia a SDI" have nowhere to appear.

For the picker, I give BuildAddLineForm an optional productPicker flag that defaults to false, and pass true only from the AddInvoiceLineFormViewModel template. The edit form keeps its current shape, and its view model never needs the picker members. I could have written a separate add-form builder, but that would copy every shared field. With the flag, the common part stays in one place.

The picker is a "Scegli dal catalogo" button bound to OpenProductPickerCommand, visible through IsProductPickerVisible, which the view model probably ties to whether the catalog module is on. Under it sits an Editor section gated on ShowProductPanel. It holds a Choice over PickerCategories with PickerSelectedCategory, shown by Name, and an ItemsControl of PickerProducts. Each product is a button showing its Name. The row template's DataContext is the ProductDto, not the form, so the button reaches SelectProductCommand through FromDetail. That helper resolves against the nearest ItemsControl's DataContext, and here that is the add-line form. I pass the product itself as the CommandParameter. This needs a using for Lorrenix.Application.Catalog, and the FromDetail doc comment should say it now serves the add-line form too. These bindings are string paths, so a renamed member fails silently at run time. Every name has to match the view model exactly.

For the results, I reuse ErrorText for XsdValidationMessage. I bind its foreground through a converter on XsdValidationSuccess: ForestGreen when valid, Firebrick otherwise. Reusing ErrorText is probably right, since it likely hides itself when the message is empty. I still need to check that, and check that my foreground binding doesn't fight a colour ErrorText sets itself. The send outcome goes in an Editor shown by HasSendOutcome. It holds a wrapping TextBlock bound to SendOutcomeText and a "Copia esito" button on CopySendOutcomeCommand.

Tests should pin these down. The edit form must not contain the picker. The picker button must follow IsProductPickerVisible. Clicking a product button must invoke SelectProductCommand with that ProductDto and fill in the line fields. The validation text must be green on success and red otherwise. The outcome panel must stay hidden until there is an outcome. The last four of these checks would also catch a binding path that silently fails.